When an icon fails to load in MobImageViewer, the loading overlay stays on screen forever. It happens when the SVG content is missing or the result is null. The overlay should always go away once a load attempt finishes, whether it succeeds or fails, so users aren't left staring at a stuck spinner.

Right now the load path calls block?.Hide() only inside the picture != null branch. It also returns null early when svgElement is null, and it never hides the block there. So any failed or empty load leaves the overlay up. The cause is that hiding is tied to success rather than to the end of the attempt.

I'm moving the Hide call so it runs unconditionally before the picture != null check. I'm also adding a Hide before the early return when svgContent is null, since that path leaves the method before reaching the common point. A try/finally around the whole load would be tidier, but the method has several branches and awaits, and I'd rather not restructure it. Other early returns in the method still need a look to confirm none skip the hide.

Calling Hide twice should be harmless, but I'm not sure yet. A test should load an icon for which svgElement is null and check that the overlay is hidden afterward. It should also confirm the overlay is hidden after a successful load.